The TFS persistence wrappers reach link properties such as Name, Comment, IsLocked and IsNew through `as` casts to the library's ILink interface. If a wrapped object doesn't implement ILink, the cast gives null and the code throws a NullReferenceException far from the real mistake. These members should be reached directly through the link types themselves, so that the wrappers read plainly and fail clearly.

In this wrapper every property goes through `(mHyperLink as Torrarix.TfsClients.Api.ILink)`. This covers the Name and IsNew getters and the Comment and IsLocked getters and setters. The comment above Name admits the problem: when the wrapped object doesn't implement ILink, the `as` yields null and the caller gets a NullReferenceException rather than a cast error. The sibling wrapper around mRelatedLink has the same pattern. The link-handling code that reads `(linkRelatedWi as ILink).Name` when it has an IRelatedLink does too. There is also a hard `(IDisposable)` cast in a Dispose and an `(ILinkInfo)` cast on an indexed collection. I'm going to call the members straight on the field: mHyperLink.Name, mHyperLink.Comment and so on. That relies on the hyperlink type exposing these members itself, probably by extending ILink. I should confirm that so the compiler checks it, rather than going back to a runtime cast.

The same treatment applies to the related-link wrapper, to every `(linkRelatedWi as ILink)` site, to the Dispose call on mWorkItemLinkCollectiion, and to the secondWILinks indexers. I'm keeping the existing null checks; only the casts go. A test should check that Name, Comment, IsLocked and IsNew pass through to the wrapped link for reading, and that Comment and IsLocked set through the wrapper are visible on the underlying object.